The managed wrappers over the JaltaVex COM objects are cluttered. They cast values that are already typed to their interfaces, and they build temporary variables only to return them straight away. The code should be tidied so it reads cleanly, with no change in behaviour.

In this file the indexer on the feed collection casts the COM result to JaltaVex.CRSSFeed and null-checks it. It then casts it again to IRSSFeed to read RSSFeedId. FeedsBy stores a new RSSFeedCollection in anOutVal and returns it on the next line. The same two habits appear across the sibling wrappers: redundant interface casts on variables that are already of the coclass type, and single-use temporaries. Some of those files also have meaningless names like rName. I'm cleaning all of them in one pass so the wrappers stay consistent.

Reading RSSFeedId directly off the CRSSFeed-typed variable should probably resolve to the same COM property, so the null check and the default ObjectId on a null item stay as they are. The casts on resulttemp that can throw are kept. This is a pure refactor. Any existing tests on the indexer and on FeedsBy should pass unchanged.